The built lobby scene leaves many of the lobby scripts' button fields empty: the menu and submenu tabs, the selected monster's and rune's action buttons, the team slots, the skill buttons, the tower arrows, the skin-mix buttons and the tab lock colliders. The return panel also has no return buttons. So code that shows, hides, dims or locks these buttons has nothing to work on and probably fails. Every such field should hold a real button in the right place, wired to the right handler with the right number, so the lobby's menus behave as designed.

Right now the lobby build adds GameScript_Lobby_RENVATEC, runs Places, sets up the bottom bar through Lobby_UI_Script, and builds the panels in Panels. Panels makes the return-data panel under menu[9] with an empty setup, so its BTN_RETURN and Sprite_Btn_2x_Return stay null. Many public fields the scripts use directly are also never filled. Examples are the tab arrays such as SPRITE_INVEN_MERGEMON and SPRITE_INVEN_BATTLE, the SELECTED_BTN_* and BTN_Selected_Rune_* objects, OB_TOWER_BTN_*, the Sprite_Btn_Mix_* pair, and Lobby_UI_Script's BTN_TAP_COLLIDER_* fields. Anything that toggles or dims them probably throws a null reference.

These fields are all the same kind of thing: a button that sends a message to a target, held either directly or as an array, and typed as a GameObject or as a component on it such as a UISprite or a BoxCollider. So I want one table-driven routine, not dozens of hand-written assignments. Each entry gives the field name, the handler and the number to send. The routine reads the field by reflection, builds one button per array entry (or a single one), and places it with Place, which I expect returns the field's placeholder spot. It names array entries field[i], stores either the GameObject or the component from Own, and writes the result back. The array length comes from Lengths if it is listed there, otherwise from the array already in the field, otherwise from Generous. I still need to confirm Lengths covers the tab arrays whose size matters, such as SPRITE_INVEN_TRAINER, SPRITE_INVEN_MERGEMON and SPRITE_INVEN_BATTLE, because the lock colliders index into them.

Buttons that carry a number need it before anyone clicks them, and possibly while they are still inactive. Btn_Send_Numb only takes its number through a non-public GetNumb_ message. So I call that method by reflection, the same way the message would arrive, instead of adding a setter to the component. Array buttons send their index. Single ones send the number given, which is 0 for most of them. BTN_Selected_Rune_UPGRADE sends 1 to select_rune_popup, and the event stage's enter sends 1 to togo_event.

Some fields have to live under specific parents. Those are the inventory and warehouse tabs, the first quest tab, and the rune popup's buttons. I move them there with Under, using a regex on the field names, before the buttons are made. The popup pattern is case-insensitive and anchored on _popup. A few fields want a sprite, not just an object: Sprite_Tower_Btn_Go, Sprite_Selected_Rune_Upgrade and Sprite_Selected_Rune_Unequip. I get these by adding a UISprite to the matching button. The tab locks become BoxColliders on the chosen tab sprites, set by name on Lobby_UI_Script. The battle script's OB_MM_RARE_SKILL goes to to_mm_skill, and the UI's BTN_SKILL_RUSH goes to Move_Skill, both targeting the battle object. The skin-mix fill and reset buttons and the event enter button have no field, so I only create them.

This work needs the UI_INVEN_* objects and tab lists built in Panels to exist first. The call therefore goes after Panels in the lobby build, and it receives ui and battle, so the bottom-bar line must keep the ui in a local. The return panel's setup should create BTN_RETURN and a 2x button beneath it carrying a UISprite. The adventure scene has the same gap, so it should get a matching pass over its SetUI screens.

A test should build the scene and check several things. Every listed field should be non-null. Array fields should have the expected lengths with entries named field[i]. Each Btn_Send_Numb should carry the right target, handler and number, including the two that send 1. The lock colliders should sit on the intended tab sprites. Finally, the relocated fields should end up under their new parents.